When an alignment's name contains a comma, the exported "Roads - Action.csv" report can break. That row would end up with an extra column, so spreadsheets and downstream tools would misread it. Names with commas should come out quoted in the csv so every row keeps its columns. A test should cover this, so the behaviour stays pinned and does not regress.

The report test builds a layout, registers a single alignment in an object set, and clicks lowerToolButtonFive to write "Roads - Action.csv". It then checks that the file contains "Alignment - (1),0,Standard,". That default name has no comma, so the test never exercises quoting. A name such as "Main, North" would split into two fields if the writer emits it raw. I want the test to prove the name is wrapped in double quotes, so the columns after it stay aligned.

Rather than add a separate test, I rename the existing alignment to "Main, North" before the export. I fetch it through doc.Database.GetObject and cast it to the Civil Alignment type. Then I assert that the csv contains "\"Main, North\",0,Standard,". This keeps the rest of the scenario and the LoadEntries check unchanged. Whether the csv writer already quotes fields still needs a look, because the writer itself is not part of this change. The assertion pins the exact quoted form followed by the next columns, which catches both a missing quote and a shifted column.